Fraction reduction gives wrong answers. Numerators and denominators with repeated prime factors, such as 8/4, are not fully cancelled. Factorization also goes wrong: it can drop the last prime factor or run until its iteration cap and return a broken list. The primality check can skip a candidate after it extends the prime collection, so some numbers are misjudged. I want every fraction reduced to lowest terms, using correct prime factorizations with multiplicity.

Right now the reduction code calls Factorization with repetition set to false, so each prime appears at most once per list. The cancelling loops pair identical primes between numerator and denominator, so a fraction like 8/4 loses only one 2 and stays unreduced. Asking for repeated factors is the direct fix, since the pairing loop already removes one match per pair. Inside Factorization the loop divides current_number by the last found factor and calls Number_is_simple. It only records a factor when the result is true, and it only stops when current_number reaches 1. As the existing comment admits, when the last factor turns out to be prime, the loop runs until max_try_number.

I am restructuring the loop so that every iteration records a factor. That factor is current_number itself when the remainder is prime, and otherwise the first_prime_factor just found. The loop returns as soon as the remainder is prime. I keep the repetition and non-repetition branches for adding factors. What Number_is_simple reports for 1, for instance after dividing a prime power down, still needs a look. It decides whether that case ends cleanly.

In Number_is_simple, after next_number is appended to the collection, i is reset to 2. The following i+=2 then skips the odd number right after next_number, so it never gets tested or collected. Resetting i to 0 makes that number the next candidate. Tests should cover: 8/4, 12/18 and 49/7 reduce fully; Factorization(12, true) gives 2, 2, 3; a prime's factorization ends promptly; and primality holds for numbers just above the current collection's range.